When Windows declines to make a new restore point because of its one-per-day limit, the tool still says "A restore point was created." That limit is only a warning, not an error. Users should be told truthfully that an existing recent point was reused instead.

Today Ensure calls Query, which returns an error string and the time of the newest restore point. If that point is under 25 hours old, Ensure reports success. The message depends only on whether the error string is empty. The trouble is that Windows treats its daily limit as a warning, not an error. So when it reuses yesterday's point, the error comes back empty and the user is wrongly told a fresh point was created.

I'll capture DateTime.Now before calling Query. I'll then claim a new point only when there is no error and the newest point's local time is at or after that captured moment. Otherwise the "one restore point per day" message is shown. I'm comparing timestamps rather than trying to parse warnings because the point's age is the one reliable signal.

Clock granularity is a risk. If the stored creation time is rounded below the request time, a genuinely new point would read as reused. That probably needs a look.

A test should pin both outcomes: a point older than the request gives the reuse message, and one at or after the request gives "created".